The bank and finance flow screen does not fill its grid's running balance. The loop that walks the result rows cannot read or write the row fields. It should read each day's total payment (TOPLAMODEME) and total collection (TOPLAMTAHSILAT), add them to the totals, and set BAKIYE. On the first row, the "Banka Devri" carry-over row, it should also put the TL, EUR and USD carry-overs into the collection columns. Users rely on this column to see the balance day by day, and the last row should match txtfark.

After computing txttopdevir from the three currency carry-overs and the exchange rates, the loop indexes the table as dt(i)("TOPLAMODEME") and writes dt(i)("BAKIYE"). That only works if the indexed object has a default indexer that returns a row. dt is probably a DataTable here, since the loop bound is dt.Rows.Count. DataTable has no default property. So dt(i) either fails to compile or, if it is late-bound, fails when it runs. Either way the balance column never gets filled. The intent is clear from the comments: row 0 opens the running balance with the converted carry-over, and each later row takes the previous BAKIYE minus that day's net outflow.

The fix is to go through the Rows collection, dt.Rows(i), for every read and write, including the reference to the previous row, dt.Rows(i - 1)("BAKIYE"). I keep the loop, the accumulation into top and topa, and the i = 0 branch exactly as they are. Only the way rows are reached is wrong, not the arithmetic. I could switch to For Each over the rows, but the else branch needs the previous row's balance, so indexing by i keeps that simple. Other parts of this form may use the same dt(i) pattern, and they still need a look.

Some edge cases matter. Row 0 must be the "Banka Devri" row, which depends on the query's ordering. The CDec calls will throw if TOPLAMODEME, TOPLAMTAHSILAT or the previous BAKIYE is DBNull, and this change does not guard against that. A test should load a small table and check three things. Row 0's BAKIYE should equal txttopdevir, and its TAHSILATTL, TAHSILATEUR and TAHSILATUSD should hold the three carry-overs. A later row should follow the comment's example, 1,000 - (300 - 100) = 800. The last row's BAKIYE should equal txtfark.